The signing form and the advanced PDF view have explicit casts that add nothing because the values already have the target type: the resized image bytes, the preview-to-PDF resize ratios, the send-date text height, the signature names, and the certificate subject fields. They make the code harder to read and raise redundant-cast warnings from the IDE and analyzers. These casts should go, and the build should stay warning-clean, with no change to signature placement, image handling or validation display.

In the signing form, `xByte` is probably already a `byte[]` when it is passed to `Convert.ToBase64String`. `pdfPictureReview._docSendDateSizeF.Height` is probably a float, since the field looks like a `SizeF`. In `resizeRatioX` and `resizeRatioY`, the `(float)` wraps the whole quotient `_originalW / pdfPictureReview.Width`, so it is applied after the division. Dropping it does not change how the division is done, and assigning to a float local converts the result the same way the cast did. In the advanced view, `signatureNames[i]` is probably already a string, and `PdfPkcs7.GetSubjectFields` probably already returns `X509Name`, so those casts are no-ops as well. I still need to confirm each of these declared types. If any of them is really `object` or a base type, removing its cast will fail to compile, so the build is where I find out.

I am only taking out the casts. I am not restructuring the coordinate math or the tree-building code, because any wider edit would risk moving signatures or changing how validation results are laid out. A test should pin down that the computed `llx` values, `DocSendDateHeight`, the base64 string held in `ImageResizeBase64`, and the signer CN shown in the tree stay the same for a sample document as before.